In the sign-box code, the per-order box detail list is held in a variable called `list1`, which sits next to an outer `list`. That name says nothing about its contents, so the loop is harder to read and maintain. Give it a descriptive name without changing any behaviour.

For each order, the code records an operation in `TransnationalOrderOperationRecords`. It then walks `collectDetailTable.Rows` and, for every row whose `OrderNo` matches `orderNo`, builds a `BoxDetail` carrying `Weight` from `AbroadBoxWeight` and `Size`. The details go into `list1`, and `list1` is assigned to `r.boxList` before `r` is added to `list`. Having both `list` and `list1` in the same scope makes it easy to confuse the order results with the per-order box details. Related files get the same cleanup, with names like `sortedWarehouses`, `boxIds` and `boxes` replacing `list1`, `list`, `list2` and `text`.

I'm renaming the variable to `boxDetails`, which matches its element type and the `boxList` property it fills. I'm leaving the loop structure alone and not reworking it into a LINQ query, so the change stays a pure rename. There are three uses: the declaration, the `Add` call and the assignment. All must change together or the build breaks. Behaviour stays identical, so no new test is needed. A compile plus the existing checks that `boxList` is filled per order is enough.